Merging PDFs fails when an input uses fit-page destinations. A link to a /Fit destination, or a named destination of that kind, has a shorter destination array than an XYZ destination. The merge code reads fixed slots from that array as though it always had left, top and zoom values. Documents whose links use "fit page" should merge without error. Their internal links should keep pointing at the right page in the combined book, because authoring tools commonly produce these destinations.

The merge code in the Pdf project reads destination arrays as if they were always XYZ. In one place it pulls slots 2 and 3 with GetAsNumber to get x and y for a named destination. GetPdfDestination indexes ArrayList[2], [3] and [4] directly for left, top and zoom. A /Fit array holds only the page reference and the name, so those indexes run past its end. It is an out-of-range access, not a non-number that would fall back to the defaults. The existing comment already says non-numbers default to -1, -1 and 0, so the fallback is there. What is missing is a bounds check before each index.

I'll guard each read with destination.Size, so a slot past the end becomes null and reaches the same defaults as a non-number. In the named-destination path, missing x or y then means the x != null && y != null branch is skipped, just as it is for a non-numeric entry. I'll leave what happens for that path to the code after the check. I considered special-casing /Fit by its type name. I rejected it because FitH, FitV and FitB arrays also vary in length, and the size check covers them all without listing each kind. Mapping Fit to XYZ with default coordinates is a small loss of fidelity, but the target page is preserved, and that matters most.

For the test I need a small two-page PDF. Its first page links to page 2 through an explicit fit destination, and page 2 carries a named destination of the same kind. I build a helper that writes it with iTextSharp. MergePDFs takes one file and an empty link table. The test asserts that the merge succeeds and that the single GoTo target on page 1 is page 2.